The WELSAVO edition still shows the old FISsmartID artwork. This affects the logo panel on the login and lock screens, the configuration chooser's logo and window icon, and the splash screen. These places should show the BranoVelID branding instead, so that WELSAVO customers see their own product identity everywhere and no leftover FISsmartID imagery remains.

In this form, two switch blocks on the brand pick the logo for pnLogoContainer. One sets it before pnLogo is shown and the other before LoadLogin runs. The TORRINIA and QUANEDEX cases load their own resources, but the WELSAVO case still passes Resources.FISsmartID_logo_gray to SVGImporter.GetOrigImage at width 400. The same stale naming appears elsewhere. The configuration chooser uses FISsmartID_logo and the FISsmart_ID icon, and the splash screen uses FISsmartID_Splashscreen1. The BRAND enum now aliases WELSAVO to FIS (and SKY to TORRINIA), so the switch cases keep compiling while the enum names change. That means the artwork itself is all that's left to rebrand.

I'll point each WELSAVO case at the BranoVelID resources: the gray logo here, plus the logo, icon and splash in the other forms. I'm not going to rename the enum members or restructure the switches. The aliases keep existing comparisons working. Because the aliases share values, a switch that listed both FIS and WELSAVO would be a duplicate case, so I need to check that no switch does that. The new resource entries must exist in Resources.resx and the generated designer file, or the build fails. A check should confirm that a WELSAVO build renders the BranoVelID logo in both code paths without throwing during SVG import, and that no FISsmartID references remain.